The doc comments for IsTutorialCaseComplete and GetQuestsCompletedByTier are tangled. The tutorial method carries two stacked summary blocks, one of which describes per-tier quest counts. The tier method has no summary at all. IntelliSense therefore shows misleading or missing help. Each method should carry only its own accurate description.

Right now IsTutorialCaseComplete has two consecutive summary blocks above it. The first says "Quests completed in every case whose tier is this one", which is plainly about GetQuestsCompletedByTier. The second is the correct tutorial description. That description is itself odd, since it says what the tutorial case is rather than what the method returns, but I'll leave its wording alone. Duplicate summary tags probably make the compiler's XML doc output warn or pick the wrong text. Meanwhile GetQuestsCompletedByTier sits undocumented right below. It looks like the comment was pasted one method too high.

The fix is to move the tier summary down so it sits directly above GetQuestsCompletedByTier and drop the stray copy. I keep the wording as is rather than rewriting it. This changes only comments, so behaviour is untouched and no test is needed. At most, a build with documentation warnings enabled should come out clean for this class.